The contest card code uses meaningless names for the contest stage. The value read from a contest's progress in the data is held in a local called `param`, and `setPLine` takes it as `p`. Neither name tells a reader that this number is the contest stage (1 qualification, 2 semifinal, 3 final) that drives the target and the progress markers. I want these renamed so the stage is obvious, matching the clearer naming going into the related contest code, with no change in behaviour.

Right now `createContest` parses the contest's progress into an int called `param` and switches on it. Cases 1, 2 and 3 pick the target, and any other value leaves `target` unchanged. It then passes the same value to `setPLine(param)`. Inside `setPLine` the argument is `p`. When `p == 2` it lights the qualification marker, and when `p == 3` it lights qualification and semifinal. Nothing is switched off there. The comments around this code already say "stage", but the identifiers don't, so readers have to translate.

I'll rename the local and the parameter to `stage`. That matches the comments, and it matches the `getTarget(int stage, ...)` naming being adopted in the local contest UI, which uses the same 1/2/3 meaning. I'm keeping the assignment inside the switch expression as it is and only changing the name. Restructuring it or adding an enum for the stages would widen the change beyond clarity. The `target` and `progress` fields keep their names, because `progress` already names the marker holder and would clash with "progress" as the stage value.

Nothing outside this class should need touching: `setPLine` is private, and the rename is local. A test should pin behaviour down, not names. For progress values 1, 2 and 3 the target text should match, with stage 2 lighting only qualif and stage 3 lighting qualif and semifinal. Any other value should keep the prior target and light no markers.